The album hint marks cards as makeable wrongly. A card that has several recipes is judged on only one of them, so it can show as not makeable when another of its recipes is fully owned. A card with no recipe at all shows as makeable. Also, a hint panel left open stays on screen when another category is opened. The album should mark a card makeable exactly when one of its recipes has every ingredient owned, and each category should open with no hint panel showing.

Right now the colouring loop asks `Recipe(card.id_card_M_HELP)` for a single combination. It starts `create_step` at 2 and drops it to 1 only if that one recipe has an ingredient with a non-negative id that the player does not own. `Recipe` probably returns the first matching combination, so any other recipes for the same result are never checked. When it returns null, the card keeps step 2 and looks makeable even though nothing makes it. I will flip the default to 1 and walk every entry in `CardsController.instance.combinationCards`. Any entry whose `iconWin` matches the card and whose ingredients are all owned raises the card to 2. Negative ingredient ids stay ignored, as they are now.

`White_Frame` runs when a category opens, so I will also call `ShowPanel(null)` there to clear any hint panel left from before. A test should cover three cases: a card with two recipes where only the second is fully owned shows as makeable, a card with no recipe shows as not makeable, and switching category hides an open hint panel.